The occurrence history list saves a return point in Session["Navegar"] before it redirects to the audit detail screen and to the evolution detail screen. It tags that return point with a different navigation mode than the rest of the EO web screens now use. The return from those detail screens should behave the same way as everywhere else, going back to the exact saved URL.

In this page, both grid handlers read CodOcurrencia from the row. They store a Navegar built with enumModoNavegar.RegresarInteractivo and Request.Url.PathAndQuery, then call Response.Redirect to either CargoDepOcurrenciaHisDetalleFltUC or OcurrenciaHistoriaDetalleFltUC. The screens that change along with this one use a mix of modes: Url, URL, Redirección, Ir_A and popup. All of them are moving to enumModoNavegar.Especifico. That leaves this page as one of the last using a distinct mode. The saved value is a concrete URL, so Especifico fits better than an interactive-return mode. I only swap the enum value. The path, the query and the redirect targets stay as they are. I am not adding a new mode, because the codebase is converging on a single one.

What still needs a look is whether RegresarInteractivo and the other old values are still referenced anywhere, and whether the detail screens that consume Session["Navegar"] handle Especifico. A test should open each detail screen from this list with query parameters set and confirm that returning lands on the same list URL with the same query string.